Several small defects in the main window code need fixing. The Graphics object created to read the screen DPI is never released. The drawn image is built and then discarded, so printing does not get the current picture. The recolouring step whitens every pixel, including transparent ones, which leaves invalid premultiplied colour values. SoundPlay always reports failure because it returns before playback has been attempted. The wanted result is correct resource cleanup, printing of the current image, recolouring that whitens only coloured pixels, and a SoundPlay result that reflects whether the sound actually started.

When sizing the window, the code calls Graphics.FromHwnd to read DpiX and DpiY and then never disposes the Graphics object. Each call holds a GDI object until finalization. A using declaration fixes this without changing the scale calculation. Further down, the rendering method draws the text into a DrawingVisual, wraps the result in a DrawingImage stored in a local variable, and then drops it. PrintImage is supposed to write out the current image, so I'll assign the result to the printDrawingImage field instead. I also want a comment saying that this is the image PrintImage uses.

The recolouring loop steps through the buffer four bytes at a time and tests pixels[intY] >= 0 and the two bytes after it. A byte is never negative, so the test always passes and every pixel's blue, green and red are set to 255, whatever its alpha. In Pbgra32, colour channels must not exceed alpha. A transparent pixel with BGR of 255 is therefore invalid, and semi-transparent edges turn too bright. I'll change the test to > 0 so that only pixels with some colour are touched. For those pixels, I'll set the three channels to the alpha byte at intY + 3, which is premultiplied white. Fully transparent pixels and pure black pixels are left alone. The loop still assumes a 32 bpp source, and I'll keep that assumption stated in the comment.

SoundPlay starts Task.Run without awaiting it, so it returns playAudioSuccess while it is still false. The success flag is set later, inside the dispatcher action, after the method has already returned. I could block on the task, but if SoundPlay is called on the UI thread, the dispatcher work it waits for can never run, and the call deadlocks. Making the method async Task<bool> and awaiting the Task.Run avoids that, and the caller gets the real outcome once the dispatcher has handled the play. This changes the signature, so every caller needs checking: each one must either await the result or deliberately ignore it.

Tests should cover four things. After the render call, printDrawingImage is not null. A transparent pixel comes out of the loop unchanged. A half-alpha coloured pixel comes out with BGR equal to its alpha. SoundPlay resolves to true when a player exists and the sound starts.